Several form classes are cluttered with casts that do nothing: an index that is already an integer gets cast to Int32, and PriratecDataSet values are cast to DataSet just to reach Tables or to pass them on. This noise makes the data-access code harder to read. Remove the redundant casts so the code reads plainly, without changing behaviour.

In the invoice-department lookup, I build the INV_ID query with lstInvId.SelectedIndex cast to Int32 before calling ToString. SelectedIndex is already an int, so that cast does nothing. I then read the first row's DEP value into m_InvDepNo through ((DataSet)ds).Tables. PriratecDataSet is probably derived from DataSet, so this is only an upcast and ds.Tables reaches the same table. I am dropping both casts and leaving the query text, the quote escaping and the row-count check as they are. The same cleanup applies in the other forms: the CreatePMark argument, the RefreshDBGrid call, and the Hashtable that GetAcReport returns.

There is one risk. If PriratecDataSet hides Tables with its own member, or if RefreshDBGrid has an overload that takes PriratecDataSet, then removing the cast changes which member the compiler binds to. The cast to object and then to Hashtable also only makes sense if GetAcReport already returns a Hashtable. I still need to check those signatures before relying on this. The build must stay clean, and a check should confirm that m_InvDepNo gets the same DEP value for a known invoice number.